When the Joker boss drops a box that was used before, the box can start open, with the attack animation still on and its old wait time carried over. A reused box should start closed, with a fresh wait, like a new one. A box should also attack only once per frame.

AddPropertyBox is what readies a box each time the Joker drops it. Today it clears only the isAttack field. It leaves timeWaitCurrent at its old value and leaves the animator's "isAttack" bool as it was. A box that attacked before and is given its properties again probably still looks open, and its timer may already be near its limit. So I will reset timeWaitCurrent to 0 and set the animator bool to false next to the field, so the box's logic and its animation both start closed.

In the update, the first check (probably the wait timer) calls Attack(). A separate distance check against rangeAttack then calls Attack() again, so both can fire in the same frame. Making the range check an else-if leaves one Attack per frame and still keeps both triggers.

A test should take a box whose animator shows isAttack true, call AddPropertyBox again with a rangeAttack of 0, run a couple of frames, and check that the bool is false.